In the configurator control's severity row, the outside-severity dropdown sits one column too far right. It does not line up under the other value controls in column 4, and it looks misplaced next to its label. It should sit directly beside "outside severity", matching the inside-severity pair.

The m_table layout places labels and editors in pairs. In row 5, m_lblInsideSeverity is at column 0 and m_cbxInsideSeverity at column 1. m_lblOutsideSeverity is at column 3, but m_cbxOutsideSeverity is added at column 5. Row 0 follows the same label-then-editor pattern on the right side, with m_lblEventGenerationState at column 3 and m_edbEventGenerationState at column 4. So column 4 is the editor column for the right half, and column 5 breaks the pattern. That leaves a gap between the outside-severity label and its combo box.

The fix is to move the combo box to column 4, row 5. I don't want to shift the label or change column styles, because the rest of the grid already relies on that column structure. I still need to check whether any control spans or already occupies cell (4,5), and whether column 5 held a span that now leaves stray whitespace. A visual check should confirm that both severity combos align with the other editors in their columns.